User agent metadata set in the engine options never reaches the engine, so pages see default client hints instead of the configured values. Reading a profile's user agent metadata also throws a not-supported exception. The configured metadata should apply at engine startup, and profiles should return it.

During engine startup, the code starts the MachService when one is needed and then sets Callbacks.Implementation. Most options probably travel to the engine on the command line. Options.UserAgentMetadata is structured data, not a switch, and nothing in this startup path sends it, so the setting has no effect. On the profile side, the UserAgentMetadata getter throws NotSupportedException because the metadata converter was not yet written with the browser's mappers. I could flatten the metadata into command-line arguments, but it holds nested brand lists and other fields that would need their own encoding. Sending it over RPC is simpler.

Now that the mappers exist in DotNetBrowser.Browser.Mappers, I will call Commands.SetUserAgentMetadata with Options.UserAgentMetadata.ToRpc(). The call happens only when the option is non-null, which leaves the engine default untouched otherwise. I will wait for the result before registering callbacks, so the metadata is in place before any browser is created. The profile getter should call Commands.GetUserAgentMetadata(Id) and convert the reply with ToUserAgentMetadata. Tests should cover three things: metadata set in the options comes back unchanged from a profile, null options leave the default, and pages see the configured values.